Two wrapper methods in ModelUtilities convert a client log server configuration to and from XML. Each keeps a redundant local flag that is set to false, overwritten at once, and then returned. This clutters code that should read as a plain pass-through. The cleanup must not change behaviour.

Both wrappers set their out parameters to null and then call ConfigurationUtility. The string-building one calls GetStringFromClientConfig, the parsing one (GetCLSConfigFromString) calls GetClientConfigFromString. Each declares a bool flag initialised to false, assigns the call's result to it, and returns it. The initial false is never read, so the variable only adds noise. The fix is to return the call's result directly. I keep the early null assignments to the out parameters, even though the callee must assign them anyway. That keeps the methods' shape familiar and does no harm.

The flag's default of false never takes effect, because the call always runs, so there is no edge case. The return value and the out values stay exactly what ConfigurationUtility produces. No callers need to change. A test could pin this down by checking that each wrapper passes through ConfigurationUtility's result, errors and instance for both a valid input and an invalid one.